The Print button on the read-mail toolbar opens a page named A_MailServer_PreverifySPLN.aspx. That name is opaque and says nothing about what the page does. The print view should be reachable at a clearly named page, PrintMail.aspx, which people and links can rely on. It should keep the same query parameters and the same behaviour.

Right now the read-email toolbar builds its Print button as a javascript window.open. It opens A_MailServer_PreverifySPLN.aspx with MessageType set to the table, MailGuid url-encoded, and a VerifyCode from ProjectSetting.BlindLink.GenerateViewMailVerifyCodeNotLogin. The page name is unclear, so it is hard to find and link to. I'm renaming the target to PrintMail.aspx and leaving the query string and verify-code generation exactly as they are, so only the URL the button points at changes. The page itself also has to be renamed or re-exposed under the new name. Other links to the old name probably need a search too.

The tests have to follow. The toolbar test should check that the generated bar contains "PrintMail.aspx" instead of the old name. The print test should request PrintMail.aspx with a valid code and see the subject and attachment name. It should also check that an unknown MailGuid still shows the "邮件记录不存在" message.